The timer tests in our UI test helpers are timing-dependent and flaky. After the banked time is set, they wait half a second of real time for the UI timer to pick it up, so the clock label can already show a later second than expected. Tests should see the exact banked value deterministically.

Today RunFor starts the timer with BtnStartPause if TimerStatus is neither "running" nor "break". It then sets AccumulatedMs to the requested seconds and pumps messages for 500 ms, hoping the form's own UI timer calls TickUi in that window. Because the timer keeps running during that real time, the displayed value may or may not have moved past the banked second by the time assertions run. It also costs half a second per call. Rather than pump longer, I'll invoke TickUi directly through Call, so the label reflects exactly the banked seconds right away.

The pause test sets AccumulatedMs by hand and then pumps. It should go through RunFor(12) so it gets the same direct tick. The tray test waits for the clock to read exactly one second past 30, which assumes a precise starting point. It should just wait until the clock no longer reads "00:00:30". Tests should pin exact values only right after RunFor.